Reading a lazy-loaded parent on a tax audit model throws when the foreign key points to a row that no longer exists or was never saved. The TaxAudit, attachment type, employee, agent and similar lookups all fail this way. A single dangling reference then breaks serialization, views or whole list pages instead of showing an empty parent. When the lookup finds nothing, the navigation should return null, just as it already does when the key is unset. Lookups that succeed should behave as they do now.

Each lazy navigation property here, such as TaxAuditTaxAuditFK and TaxAuditAttachmentTypeAttachmentType, guards against an unset key: below 1 for the int keys, null for AttachmentType. If the key is set, it runs a DTO.*_X query by EntryID and indexes the result with [0]. That index is the problem. When the query returns no rows, the getter throws instead of yielding nothing. I want an empty result to produce null, which callers already have to handle for the unset-key case.

Taking the first element or default is the smallest change that does this, and it keeps the old choice of the first row. SingleOrDefault would add a new failure if EntryID ever matched more than one row. A count check or a try/catch around every getter would be noisier. FirstOrDefault needs System.Linq. The sibling model files are gaining that using, so this file probably needs it as well, and I should check its imports. Both getters here sit inside #if REPEAT blocks, but they should still match the other copies. The doc comment about keeping element [0] will be stale afterwards and is worth a look. The same pattern appears in many other models, so they should change in the same sweep.

One edge case is caching. The cache field is filled through ??, so a missing row leaves it null, and every later access queries again rather than throwing. That seems acceptable for now. A test should pin down three things: a key pointing at a nonexistent EntryID returns null with no exception, an existing row still loads and is cached, and an unset key still returns null.